The mesh helper routines still call the container and element accessors by their old names. Appending to an index array uses PushBack, mapping a node to its coordinate slot uses OffsetOf, and reading an element's node list uses GetNodes. The surrounding code is moving to a single vocabulary across the mesh types: Append, ToOffset and GetIndices. Until these helpers follow, they will not build against the renamed members, and the codebase will mix two naming schemes for the same operations. The helpers should compile against the unified names and behave exactly as they do now.

These helpers are thin glue over the geometry and element types. They walk a strided grid and push each value into a target. They accumulate or bound coordinates by turning a node index into a geometry offset. They feed element node arrays into kernels such as AccumulateBlock, MatchesMask and CopyStrided. None of that logic needs to change. The only problem is that the calls name members that are being renamed elsewhere: PushBack becomes Append, OffsetOf becomes ToOffset, and GetNodes becomes GetIndices. Matching renames appear in the graph code, which now calls ToOffset (formerly PointOffset) on its point source and GetIndices on faces and candidates, so these helpers have to follow in the same step.

I could add forwarding aliases on the types so the old names keep working. That would leave two spellings for one operation, which is the inconsistency the rename is meant to remove. Direct substitution is simpler and fully mechanical.

The one thing to watch is that each new name really is the same operation and not a look-alike. GetIndices has to return the live backing array, not a copy, because CopyStrided writes into triangle.GetIndices() to fill a new Triangle4, and a copy would leave the triangles empty. ToOffset must return the same start position OffsetOf did for both AccumulateBlock and UpdateMinMax. Append must keep PushBack's growth behaviour. I still need to check these against the renamed definitions.

To test this, I would compare the average field of a known tetrahedron, the min/max bounds over a node range, and the triangles produced from a strided grid against the values produced before the rename.